The loop that turns a BACnet device's object list into catalog items is cluttered. It declares a variable outside the loop, type-checks and then casts each value, and casts an object type to the type it already has. I want it tidied with no change in output. The item Id, DisplayName and Path strings must stay exactly as they are.

Right now the loop over objList declares a BacnetObjectId before the loop. It then tests each val.Value with `is BacnetObjectId` and casts it again inside the branch. The variable has no use outside that branch, so the separate declaration and the double check add nothing. A type pattern in the if condition binds sub once and scopes it to where it is used. The Path interpolation also casts sub.type to BacnetObjectTypes. sub.type is already compared directly with BacnetObjectTypes.OBJECT_DEVICE, and Id and DisplayName interpolate it without a cast. So it is already that enum, and the cast only adds noise.

I'm not converting the loop to LINQ or reshaping it further. The device-object skip via `continue` and the item construction should stay easy to read next to the comment. Values that aren't BacnetObjectId are still ignored. Since the output strings must not change, a test should feed in an object list that mixes a device object, ordinary objects and a non-ObjectId value. It should then check that the device object is skipped, the other value is ignored, and the Path reads like "adr/TYPE:instance", with the same enum name text as DisplayName.